The test setup no longer works against the current database schema. The tests insert rows into tiers without presta and transport, and into commandes without mt_cde. These columns now appear to need explicit values. As a result, the order tests and the admin purge test probably fail at setup, before they exercise anything. The fixtures need to insert rows the schema accepts, so the tests run again and check real behaviour.

Preparer in CommandesTests creates a supplier in tiers by listing id_tiers, id_devise, nom_tiers, email, delai and fourni, with delai set to 0 and fourni set to 1. J25 seeds a prior order in commandes with only n_cde, id_tiers, dcde and etat_cde, so the proposed number follows C25-0099. The AdminTests purge setup inserts commandes rows in the same way. My guess is that presta, transport and mt_cde have become required, or no longer have defaults that suit these inserts, so the setup statements are rejected. I should confirm this against the schema script used by BaseNeuve.

I'll give the new columns explicit neutral values: presta = 0 and transport = 0 on the supplier, so it stays a plain supplier with fourni still 1, and mt_cde = 0 on the seeded orders. A zero amount should not affect either the numbering check or the purge selection by etat_cde and date. I could add defaults to the schema instead, but that changes production behaviour just to suit tests. Explicit values also keep the fixtures readable. Any other fixtures that insert into tiers or commandes probably need the same update, so I'll search the test project for them. The tests themselves should still assert the same outcomes: the next order number, the create, modify, duplicate and delete flow, and which old orders get purged.